Appended bullets can crash when a bullet hits or bounces. Picking a random spawn id uses the wrong array length, so the chosen index can fall outside the spawn id list it is applied to. Also, the bounce pass for the first-hit and hit cases reads the first entry of those tables even when they are empty, which throws. Random picks should always land inside the spawn list actually used. An empty first-hit or hit table should simply mean nothing is appended, not an exception. That way designers can configure bounce appends without filling every table.

Right now GetSpitIndex picks a random index with Random.Range(0, data.AppendBullet.Id.Length), but the result is used to index spawnBullet.SpawnBulletId. These are different arrays. Whenever Id is longer than SpawnBulletId, a random pick can run past the end and throw. Separately, the second pass only checks that OnBounceAppendBullet is non-empty. For index 1 or 2 it then reads FristHitAppendBullet[0] or HitAppendBullet[0] without checking their lengths, so a bounce-only configuration throws.

For the random bound, I'll have the caller pass in the length of the list it will index, and GetSpitIndex will use that count. I could instead look up SpawnBulletId inside the helper. But the helper only receives the append data, and the list being indexed comes from the caller's spawnBullet, so passing the count keeps the bound tied to the right array. Both call sites pass spawnBullet.SpawnBulletId.Length. Both already sit behind a SpawnBulletId.Length != 0 check, so Random.Range never gets an empty range.

For the bounce pass, I'll guard the [0] reads with a length check and fall back to null. The existing spawnBullet != null check already skips appending in that case. The appendDataArray[0] read only happens inside that guarded block, so it is only reached when the table has an entry. I'll update the comment on the bounce pass to describe the new behaviour.

Some things stay unchanged. An explicit Index other than -1 is still returned as given and can still be out of range. The first pass's SpawnIndex bound also stays as it is, and its comment still warns about both. Tests should cover three cases. First, with Index -1 and an Id array longer than SpawnBulletId, the chosen index always stays within SpawnBulletId. Second, bouncing with index 1 or 2 and an empty first-hit or hit table appends nothing and does not throw. Third, index 0 keeps its current behaviour.